When a user sorts the results table and then selects a row, the plot highlights the wrong tone or band. This happens because the selection follows the row's sorted position instead of the row itself. Selecting a row should highlight the tone or third-octave band that row represents, however the table is sorted.

The selection handler walks _dataTable.DefaultView to find the DataRowView that matches the selected value, then uses the loop index i as the tone. For FFT it sets SelectedTone to i. For third-octave it takes Tones.Keys at position i, or -1 for status rows past the tones. Once the view is sorted, i is the sorted position, but tone numbering and Tones ordering probably follow the order the rows were added to the table. So a sorted view points the plot at whatever row happens to sit in that slot.

I can keep the loop for locating the match and then take _dataTable.Rows.IndexOf(w.Row) as the index. Rows.IndexOf can return -1, so the third-octave branch needs an r >= 0 guard alongside the upper bound. For FFT I pass r straight through. A test should sort the table descending, select a row, and check that SelectedTone matches that row's unsorted index or band key. Selecting a status row should still give -1.